The XML constructors of our request message records look up the nested "request" element with an empty namespace prefix, while every other field uses the caller's defaultPrefix. When the message is namespaced, the inner payload therefore resolves inconsistently or not at all. The inner request should resolve with the same prefix as the outer fields.

Today GetControlsRequestMessage's XML constructor passes "" as the prefix to GetGetControlsRequestFromElement for the "request" child. It passes defaultPrefix to the base constructor for everything else. The doc comment even states the mismatch outright. If a document places the message elements under the namespace that defaultPrefix maps to in nsmgr, an empty prefix looks "request" up through a different namespace binding. The inner payload then likely fails to be found or gets read from the wrong place. The fix is to pass defaultPrefix through, not to special-case namespaces inside the getters. I also rewrite the comment so it no longer documents the divergence.

The same pattern appears in many sibling records: GetLog, LogStatusNotification, ChangeAvailability, OwnerInfo, GetVariables, UpdateFirmware, AddClientApplication, and others. They need the identical one-argument change. A test should round-trip a message through XML with a non-empty defaultPrefix and assert that the inner request's fields survive. A second case should check that an empty prefix still works.